When native code destroys an object whose wrapper is under the Unmanaged memory policy, the wrapper's Destruction handler fails a check and reports an error. Natively owned objects are legitimately freed by native code, so this is expected. The wrapper should then stop using the freed pointer and later use should be reported as use of an unbound object. This applies to EHDRColorFuser and the other wrapped types.

Today the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, ...) for every bound policy. For Unmanaged, the message says references to the object may still exist. For Owned and similar policies that error makes sense, because managed code controls the lifetime. Under Unmanaged, though, native code owns the object, so a native Destruction is a normal event and not a wrapper bug. Reporting it as an error is wrong. Simply dropping the check would also be wrong, because the wrapper would still hold a dangling _internalValue.

In the Unmanaged case I will log at Debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. InternalValue's getter already checks for Unbound, so any later access produces the clear "Attempting to use unbound object" error instead of touching freed memory. The other policy cases keep their checks. The comments describing Destruction as an error for every bound policy need to name Unmanaged as the exception. The same edit is needed across the generated wrappers for every type. A test should destroy a natively owned object and assert that no check fails. It should also assert that a later InternalValue access reports an unbound object.